The ship tests for trading routes drive the editor and the convoy menu by calling controller methods directly: toggling the window, adding a convoy, confirming the route, toggling the route. So they never check that the buttons a player actually clicks are hooked up. The tests should go through those buttons instead. Two behaviours are also untested. Resuming a paused route should head back to its first stop. A convoy whose buy order is over its price limit should wait out its docking stay without spending anything, then sail on to the next stop.

The existing route test builds a Lübeck–Hamburg route through the editor, but every step calls a method on a controller. It calls `editor.ToggleWindowWithConfirmation()`, `convoys.OnAddItemClick()`, `editor.ConfirmRoute()`, and `convoyMenu.ToggleTradingRoute()` for both starting and pausing. That proves the logic behind the UI works. It proves nothing about the status bar button, the add-convoy and confirm buttons, or the start and pause buttons in the convoy menu. If one of them were wired to the wrong handler, or to none, the test would still pass.

I'll change the test to use `GameHost.Click` on each control: `StatusBar.instance.editTradeRoutesButton`, the editor's `addConvoyButton` and `confirmButton` fetched through `SceneWiring.Get<StyledButton>`, and the convoy menu's `startRouteButton` and `pauseRouteButton`. The headless host builds the UI itself, so it also has to attach those `leftClick` listeners to the same controller methods the scene uses. Without that, clicks in tests do nothing. The host should mirror the scene's wiring as closely as I can tell, and it probably still needs a look against the prefabs. I'm keeping the direct calls for waypoint and dropdown items. Those are already item-level click handlers, and reworking them isn't the point here.

Once pausing goes through the pause button, I want the test to carry on. It should click start again and assert that `followTradingRoute` is true and that `DockingTarget` is Lübeck. The existing assertion after pausing checks that the convoy's destination is its current position. The question is whether a resumed route picks a sensible stop. With this two-stop route, Lübeck is the next stop after Hamburg, so that's what I assert.

The second gap is the price limit. I'll add a test that builds a `TradingRoute` in code rather than through the editor, so it stays about the rule and not the UI. First, with no route set, `convoy.ToggleTradingRoute()` must leave `followTradingRoute` false. That pins down that start does nothing without a route. The good to use is the one Lübeck holds most of, so stock never limits the order. The buy action's `maxPrice` is half of `GetBuyPriceFor(...).finalPrice`, so it can never be met.

After starting the route and running until the convoy docks, I'll record the owner's money. I'll hook `nextDayHandler` to count days, then run until the convoy undocks. Expected results: the day count equals `numDaysToStayDockedOnTradeRoute`, the next `DockingTarget` is Hamburg, money is unchanged, and no ship holds any of the good. The day-count assertion is the tight one. If the docking stay counts days differently, off by one or counting from a different moment, it will fail, and that's the behaviour I want fixed. The run limits of 60 and 600 ticks are just generous bounds. I should make sure the first dock really is Lübeck and not some earlier position. The route starts there, so docking first at Lübeck is the likely outcome.

The risk is in what the tests show rather than the code paths. The price limit must mean "skip this order" and not "retry until the stay ends", or a convoy stalling forever. Checking money and cargo catches a purchase that sneaks through at the wrong price. Checking that the next target is Hamburg catches a convoy that never moves on.